Several forms each carry their own copy of the same Mono workaround, which moves a binding source onto the new row when Add new is pressed, as .NET already does. The fix is wanted in one place, so every form behaves alike and later fixes land everywhere at once.

In frmPriceList, a handler on PricesBindingSource.ListChanged catches ItemAdded. If the row at e.NewIndex is a new DataRowView, it sets Position to that index. Without this, Mono's BindingSource stays on the current row after Add new. frmCheckBTemp and frmCheckHumidity have near-identical handlers. frmUsers has one that skips the IsNew check. The common module already holds Mono binding helpers, so the logic belongs there as a shared routine that attaches the same handler to a given BindingSource.

In form_Load I call it right after setting the cursor, before LoadData, so the handler is in place before any row can be added. Keeping the IsNew check matters: an ItemAdded raised for some other reason should not move the user. frmUsers gains that check too, which probably changes nothing there, but I still need to confirm it. A test should press Add new on the prices grid and check that Position lands on the new, still-uncommitted row.